In ImageItem, the private Bitmap field behind the thumbnail-style property is named CdZ. The name says nothing about what the field holds, which makes the class harder to read and maintain. The field should have a descriptive name, and its behavior should stay exactly as it is.

ImageItem keeps a private Bitmap field called CdZ. The constructor sets it to null, next to sourceType, payload, label and scale. A public property reads and writes it directly. The field's meaning is unclear from its name. Since it holds a Bitmap next to a label and scale, I read it as the item's preview image and will call it thumbnail. The same kind of rename is happening in other files with opaque locals and fields, such as MJ becoming joule and uUs becoming samples.

This is a pure rename of a private field. It is referenced in three places: the declaration, the constructor assignment and the property accessors. I'm leaving the public property name and the DebuggerBrowsable attribute alone so nothing outside the class is affected. The field is private, but reflection or serialization by field name could still reach it, so that probably needs a quick search. No new test is needed beyond confirming the build and that the property still round-trips a Bitmap and starts out null.